Report generation for TALVATEC items crashes on data that is incomplete but legitimate. When a reference wizard entry has no database attribute id, the loops that fill reference values throw instead of just skipping that entry. The same happens when an item has no Parameters element, has no parameter with the addition id 113, or has that parameter without a Value element: building the addition text throws. Items like these should still produce a report. Entries without an attribute id should be ignored, and a missing addition should be treated as absent rather than aborting the whole report.

Two places in the reference-filling code iterate over refWizPara filtered by f.DataBaseAttributeId.Value == simplNode?.Id. Reading .Value on a nullable with no value throws InvalidOperationException, so a single reference without an attribute id breaks the whole loop. The comment even says every reference must have an id. The null-conditional on simplNode only covers the missing value node. It does nothing for the nullable on the reference itself. Adding a HasValue guard before the comparison skips those references. I do not want to drop the .Value and compare the nullable directly to simplNode?.Id. With a lifted comparison, a null attribute id would equal a null simplNode?.Id, so references without an id would be filled exactly when no value node matched. That is the opposite of the documented "missing node fills nothing". The guard keeps that rule intact, and I will update the comment in the first loop, which claims every reference must have an id, to say that id-less references are skipped.

For the addition, the chain from treeViewData.Element through Parameters, the Parameter descendants, FirstOrDefault and the Value element throws at any missing link. I will make the Parameters lookup, the FirstOrDefault result and the Value element lookup null-conditional, so addParam ends up null in all three cases. I leave the Attribute(Id).Value.Equals part alone. A parameter without an id attribute still throws, and the comment should keep saying so.

The following comment claims the cell always gets value, " / " and the addition text. With a null addition, that code probably writes "5 / " or does something odd, so it still needs a look to see whether it should omit the separator. Tests should cover a reference with a null attribute id being skipped while a matching one is still filled. They should also cover an item with no Parameters element, one with no 113 parameter, and one with a 113 parameter lacking Value, with none of them throwing.